The interaction state machine leaves behind locals that are computed and never used: an inverted layer mask in the raycast update, and an InspectObject component lookup when inspect-zoom starts. They add warnings and mislead readers. Remove them without changing behaviour, as part of a wider cleanup of such leftovers.

In the update that casts the interaction ray and the gaze sphere, the code builds a focusLayerMask from LayerMask.NameToLayer("FlockCollider") and inverts it, but neither Physics.Raycast nor Physics.SphereCast ever receives it. Both casts take only the ray, the hit and a distance, plus a radius for the sphere cast. The mask is dead code, and it is misleading too: NameToLayer returns a layer index, not a bit mask, so inverting it would not have excluded the flock layer even if it were passed. inspectZoom_EnterState also fetches an InspectObject from inspectingObject and then only works with layers.

I am deleting both rather than wiring the mask into the casts. Using it would change which objects the player can hit, and that is a separate, deliberate decision. One thing needs a check: dropping the GetComponent call is safe only if nothing later in that method relies on that local. With no behaviour change, existing hit and zoom behaviour should stay exactly the same, so no new test is required. The same sweep removes unused locals in the GUI managers and InspectObject, and replaces a constant local with true in BaseInteraction.